RespawnWithoutAllies behaves backwards. With it on, a fallen player always comes back as a missile drone, even when a living ally could be taken over. With it off, a player with no ally still comes back as a missile drone anyway. What is wanted: a living ally is always taken over whatever the setting. When no ally exists, the player comes back as a missile drone only if RespawnWithoutAllies is on, and otherwise stays dead. Separately, drone players should be able to pick up items when AllowItemPickup is on, instead of never.

In the respawn branch, the ally path runs only when `!alwaysRespawn.Value && list.Count != 0`. A bare `else` takes everything else to the missile drone. So turning the option on skips ally takeover entirely, and an empty candidate list falls to the drone whatever the option says. The option effectively means "always be a drone", not "respawn even without allies". I want the ally branch to depend only on `list.Count != 0` and the drone branch to become `else if (alwaysRespawn.Value)`. With the option off and no ally, neither branch runs and the player stays dead. I also need to fix the comments that describe the old fall-through.

The pickup hook in `GenericPickupController_BodyHasPickupPermission` returns false for any master in `fallenPlayers`, and its summary says this holds whatever AllowItemPickup is set to. I'll make the refusal conditional on `!PickupItems.Value` and update the summary to match. I could instead route pickups through some other check, but the same setting already governs affording shops in the test, so reusing it keeps the two consistent.

For tests, the takeover test becomes a theory over both values of `alwaysRespawn`. That way a living ally is taken over either way. The no-ally test first kills an extra player with the setting off and checks there is no body after two seconds, which pins down the stay-dead case. It then enables the setting and keeps the existing drone checks. Its pickup assertion flips, so with `PickupItems` on, the drone body now has pickup permission.